Several comments in the LiveStrategyEngine code refer to fields by short, meaningless names such as "dks", "dja", "diq", "O" and "o" where the code uses _lastCalibrationLap, _lapTimes, _lastLapOffTrack, _gridPosition and _chequeredLap. A reader cannot tie these comments to the code they describe, so they confuse more than they explain. Every comment in this class that names a field should use the field's real name, so anyone reading calibration, the lap-time estimate, grid position or chequered-flag logic can follow it. Behaviour must stay exactly the same.

The calibration path guards recording with p.CompletedLaps == _lastCalibrationLap and then sets _lastCalibrationLap, but the comment above it says "dks". LapTimeEstimateS returns the upper median of _lapTimes, the element at Count / 2 of the sorted list, when _lastLapOffTrack is set, yet its comment speaks of "dja" and "diq". The grid-slot comment says "O" where the code sets _gridPosition whenever CompletedLaps is 0 and Position is above 0. The two chequered-flag comments say "o" where the code uses _chequeredLap, which is below zero until the flag is first seen and is then compared against CompletedLaps to set _crossedUnderChequered. Each comment describes the logic correctly but points at a name that appears nowhere in the code.

The fix is to swap each stray token for the field it plainly means. I read every statement against its nearby code and keep the wording otherwise, since the descriptions themselves hold. One alternative is to delete the comments, because the field names now speak for themselves. I rule that out because the comments carry real facts: one sample per lap, the upper median rather than the lower one, the below-zero sentinel, and the "passes" condition, which is a strict greater-than. Where a real name makes a line too long, I rewrap the sentence over two lines and leave the meaning unchanged.

The class is partial, so the same tokens probably show up in its other parts. Those need the same treatment: "dgc" for _declinedReplanStops, "dke" for _lastSnap, "dfx" for _advisedLap, "dhs" for _lastHardCorneringS, "q" for _urgentRepeats, "dhl" for _previousAnnouncedKey, "djc" for _snapshotKey and "dkg" for Changed. Each needs checking against its own code before the swap.

Only comments change, so no new test is required. The build and the current tests should pass unchanged. A quick search across the class for any short token that is left over would confirm nothing was missed.